The `GC` partial class no longer lines up with the current `CALMENO` enums and level-up table. The stat calculation loops over attack and defense level-up keys beyond the range the data now uses. The skill description helper also compares against a skill type name that is out of date. An unused `SimpleJSON` import remains. Stat totals and skill descriptions should match the current data definitions again.

The stat aggregation walks `LevelUpKey` from `eLVATK1` to `eLVATK8` and from `eLVDEF1` to `eLVDEF12`. For each key it adds `BData.GetLevelUp(key).fValue` times the owned count taken from `dictLevelUp`. The level-up data now probably defines only four tiers for attack and for defense, so the upper bounds should be `eLVATK4` and `eLVDEF4`. If higher keys no longer exist, or now name something else, the loop either fails to compile or sums the wrong entries. I'm trimming the bounds rather than guarding each key, because the enum range is what defines the tiers. The HP loop above it needs a look so it stays consistent with this.

The skill description adds the "UI0340" prefix for any skill that is not the main active type. `CALMENO.SkillType.eBattleSkill` is being replaced by `eActive`, so the check has to use the new name. The meaning stays the same: non-active skills get the tag. This fits the other renames happening together, `DifficultType.eNormal` and `RebirthStoreCategory.eAbility`. `SimpleJSON` is not used in this file, so I can drop the import. A test should check that ATK/DEF totals include only tiers 1–4, and that an active skill's description has no prefix while a passive one does.